The mini-game launcher's root object in the hall is currently named "MiniGame". It should be named "BtnChonGame" instead, so that screen paths read BtnChonGame/... for the game picker and the countdown timer. Leaving the hall for the login screen must also leave no MiniGameView visible.

In Boot, BuildLauncher builds MiniGameView and renames its parent to "MiniGame". It then detaches that parent, so the view and gobjBangChonGame hang under it as a root object. The Hall scene hook calls GameObject.Find("MiniGame") and builds the launcher only when that finds nothing. I am renaming the parent to "BtnChonGame", so the guard has to look up the same name. Otherwise Find always fails and every hall entry builds another launcher.

Once that is fixed, the MiniGamesTests screen assertions change prefix from MiniGame/ to BtnChonGame/. That covers the icons at game1 and game4, the free badge on game3, and the txtTime "00:39" label. The check that game2 has no imgFree stays as it is. In HallTests, the logout case should also assert that MiniGameView no longer appears in Player.Screen() after the return to Login. That pins down that the detached root does not outlive the hall scene. It still needs a look that the scene change actually removes that root.